The Lobby and WaitingRoom screens do almost nothing yet. The lobby has its notice dialog, chat and mail badges and quick play, but it lists no rooms and cannot create or join one. The waiting room shows no players, has no host controls and never starts a game. Players need to see open rooms, make one with a name, password and options, and join one with its password. Inside a room they need to see who is on each team. The host should be able to kick players and start the game; the others get ready or change team. A kicked player must be told, a refused request must show why, and a started game must open its map in the right play mode.

Today `RoomMenu` only wires the notice dialog, the chat and mail badges, and an automatic quick play that another screen can ask for. `WaitingRoomMenu` only handles its dialog and badges. `WaitingRoom` carries a name, mode, inspector flag and players, but no id, map, player limit or host. So neither screen can draw a room list or player slots, and neither can tell who the host is. The RoomHub callbacks for lobby updates, create, join, room info, ready, change team, kick and start have nothing on screen listening to them.

I am giving `WaitingRoom` an id, map, maxPlayer and masterId so one shape serves both the lobby list and the room. In `Start`, the lobby registers for UPDATE_LOBBY, NEW_ROOM_CREATED, CREATE_ROOM and JOIN_ROOM and asks for the lobby. It fills parallel arrays of rows, names, maps, modes and player counts, and hides unused rows. The create dialog cycles through fixed choices of map, mode, max players, kills and rounds. Zombie mode is not among them, so a zombie room comes only from quick play. After creating a room, the lobby has to set `RoomHub.currentRoomID` itself, because later room calls send whatever that field holds. Without it they would send -1, so its doc comment changes to say so.

The waiting room asks for room info on `Start` and asks again on UPDATE_ROOM. It splits the slots in half: the first half is the SWAT column (team 1), the second half the terrorist column (team 2). Each player fills the next free slot in their team's column. The host is the player whose user id matches masterId. Only the host sees start and kick buttons, kick shows only on other players' slots, and everyone else gets the ready button. The ready markers follow each player's isReady. A kick callback opens the KICKED_FROM_ROOM notice only when the kicked id is mine. When the game starts, the room's mode sets `GameManager.playMode` to ONLINE or ZOMBIE, JoinGame goes to GameHub or ZombieHub with the room name, and the map's scene loads. A non-zero code on any callback shows the server's error message and leaves the scene and hub alone.

I am keeping this in the two screen components, rather than adding a separate controller, because they already own the dialog and the scene's state. The tests also drive them directly through their public click handlers.

Edge cases to cover: a team with fewer players than its slots leaves blanks; a kick aimed at someone else must not disturb me; and a refused start must not join any hub.

The tests build each screen in its scene with small helpers and reply as the server. One theory covers both paths: create a team deathmatch room, or quick play a zombie room. It checks the CreateRoom fields in order, the GetRoomInfo for room 7, the refetch on UpdateRoom, the slot names and kick buttons, the StartGame user, the play mode, the single JoinGame hub and argument, and ChinaTown loading behind the loading screen. Another theory lists a room and checks its row texts and "2/8". It then joins with a password and lands in WaitingRoom on code 0, or stays in Lobby with the error on code 1. A third checks a guest's view and the kick notice text. The last checks that refused ready, change-team and start requests show the error and join nothing.